Shutting down the MicroCIU driver doesn't reliably release the hardware. If RF power-off fails on any remote head, DC power and the head handles stay in place, so the instrument can't be opened again. Separately, a failed testpoint read is silently averaged in as a real voltage. Shutdown should always power down and release every head so a wrapper can reconnect after Close, and a failed testpoint read should raise an error.

Right now the close path calls SetRfPower(false) on each head inside one try. The first exception jumps past the DC-power loop and the close loop, and the catch just swallows it. The comment there even says DC power and close only run if RF off succeeded everywhere. I'll wrap only the RF loop in its own try/catch that swallows the error. Then the controller loop that calls SetDcPowerState(false) and closes always runs, and the outer try still covers failures after that. I'm not dropping the outer catch because the sessions still have to be disposed. In the measurement loop, ReadTestpoint's return value is ignored, so a failed read adds whatever is in points to the three-sample average. I'll throw an exception that names the node instead.

The wrapper's Close has a related problem. It only releases headApi when GetDCPowerState reports on, so a head that is already off never gets closed by Close. I'll change it to release the handle unconditionally and turn DC off only if it is on. Reconnect should use headApi?.Close(). A hard cast on the factory result gives a clear error when the type is wrong. A test should check that Initialize after Close reopens the simulated CIU.